On the level-cleared screen, rewards and analytics already run only when an inventory controller is present. The prize section further down still calls into the inventory controller unconditionally when it unlocks a character. When no inventory controller exists, for example in a test scene or a stripped-down setup, the prize flow fails. The prize reveal should still play in that case, and the comment should describe the real behaviour.

Near the top of the level-cleared flow, the coin rewards and analytics sit inside a check that `InventoryController.Instance` is not null. The existing comment even admits that the prize code further down uses the controller either way. In the character prize branch, I load the menu character and pick a random character to unlock from `CharactersDataSet`. Then I call `InventoryController.Instance.StartDefrostingCharacter` with no check, so a missing controller throws a null reference right there. That probably stops `_magicCube.UpdateCube` and the `JumpIntro` animation from ever running.

The smallest consistent fix is to put the same null check around only the defrost call, so the cube update and the animation still run. I prefer that to gating the whole prize branch, because the visual reveal doesn't depend on inventory. I'll also rewrite the comment to say the prize code checks too. Other inventory uses in this method may need the same look. A test should run this screen with no inventory controller and a character prize, then confirm there's no exception and that the cube updates and the animation plays.